The low mixer only receives a new process step when that step is a discharge and every batch is done. Ordinary steps, such as mixing, are never sent, so the low mixer stalls or runs stale parameters. Every non-discharge step should be written straight away. A discharge step should still wait until all batches of the work order are complete.

After CurrentProcess is updated and logged, the code checks whether MixerRealTimeValueNotify.CurrentLowProcessConfig.ProcessType is LowDischarge and whether CurrentLowProcessWorkOrder.LowBatchList.Count() equals SystemSetting.LowMixerBatch. Only when both hold does it go on to the mixerLowStation branch. So the station hears about discharge only, and every other step type is skipped. The intent was to hold back a discharge until the batches are in, but the condition was written as "discharge and complete" when it should be "not discharge, or complete". I am flipping the type test to != and joining the two parts with ||, which keeps the discharge gate and lets everything else through. I am also changing the log line to say that a low-mixer process is being written, not that a discharge happens.

The edge cases follow from that condition. A discharge with fewer batches than LowMixerBatch is still skipped. A non-discharge step is written whatever the batch count. The station's ProcessWrite will now be called much more often. It should cope, since it drops a second call while a write is pending, but that still needs a check. A test should pin down three cases: a non-discharge step reaches the low station, an incomplete discharge does not, and a complete discharge does.